Patches that declare their map objects as public fields can only use object types that have a true parameterless constructor. If a declared field's type has a constructor whose parameters all have default values, building the patch fails at runtime instead of creating the object. Such types should be created with their default arguments like any other. Separately, the doc comment describing PlaceContentAt currently sits in front of the patch-building method, and it belongs back on PlaceContentAt.

PlaceDeclaredObjects walks the patch's public fields. For each one it makes an instance with Activator.CreateInstance on the field type, stores it in the field and places it at (i % Width(), i / Width()). Activator.CreateInstance needs a real zero-parameter constructor. A C# constructor whose parameters are all optional still has parameters at the reflection level, so a field type that only has such a constructor throws. That is the failure to fix.

I'll pick the constructor myself. I look through the type's public constructors and keep only those where every parameter IsOptional. Among those I take the one with the fewest parameters, so a genuine parameterless constructor still wins when it exists. I then invoke it with each parameter's DefaultValue. A plain parameterless constructor becomes the zero-length case of the same rule, so I don't need a separate fallback path through Activator. If no constructor qualifies, the chosen constructor stays null and the Invoke call fails. That is still a failure for a type the method cannot build, and the earlier code threw in the same situation. Otherwise placement order, the field assignment and the PlaceContentAt call stay as they are.

The method's summary should say objects are made with their default arguments. The orphaned PlaceContentAt comment block, with its summary and param tags for xIdx, yIdx and entity, moves back above PlaceContentAt, where it belongs.

Tests should cover three cases. First, a patch whose field type has only an all-optional constructor gets an instance, and the constructor's default values come through. Second, a type with both a parameterless constructor and an optional-argument constructor uses the parameterless one. Third, placement positions are unchanged.